The script documentation for bar plot properties still labels every reply's first two fields as Ralvavel25CommandID and Ralvavel25CommandStatus. The method-docs lookup also still takes the old Ralvavel25 command enum, even though the driver and command set are moving to the GTT25 naming. Script authors see these field names in the generated reference, so they should read Gtt25CommandID and Gtt25CommandStatus, matching the rest of the project. The bar plot docs need to compile against the renamed command enum. Command bytes, data types and parameter lists must stay exactly as they are.

This part of the documentation builder switches on the bar plot property IDs. BarPlot_G, BarPlot_B, BarPlot_PreferedWidth and BarPlot_AutoWidth appear here, along with one earlier case that is probably the red channel. Each case fills two branches, one for a read and one for a write. The read branch documents the 254 250 1 5 prefix (1 7 for preferred width), the object ID and the property ID. Its replies are a U16 command ID echoing the prefix tail, a U8 status typed as eStatusCode, and then the value. The write branch adds the value as a parameter. Its reply carries only the command ID ("1 4", or "1 6" for preferred width) and the status. Every reply names those two fields Ralvavel25CommandID and Ralvavel25CommandStatus. GetMethodDocs below takes an eRalvavel25Command.

The problem is naming drift. The driver calls in the graph chart wrapper are becoming _Driver.gtt25.GTT25BaseObject_*. The text data set and label documentation are switching to Gtt25CommandID and Gtt25CommandStatus, and their GetMethodDocs take eGtt25Command. If this file keeps the old names, the generated reference will mix two prefixes for the same reply field. It probably also stops compiling, because the command enum it names is being renamed.

I'll rename the two return field names in every branch here and change the GetMethodDocs parameter type to eGtt25Command. The docs are built from repeated literals in each case, so I could factor the two common reply lines into a helper. That would change how this file is structured, though, and the sibling documentation files keep the same inline style. The goal here is only the rename, so I'll keep the literals and edit them in place. That keeps this file lined up with the others, and the change stays easy to check by eye.

The risky part is touching anything else on those lines. Each command ID description is hand-maintained to echo the prefix bytes. Read replies say "1 5" or "1 7" and writes say "1 4" or "1 6", and those strings must not change. The value data types differ too: U16 for preferred width and U8 for the colour channels and auto width. A careless bulk replace must not alter those or the CommandPrefix descriptions. Parameter names such as ObjectID, PropertyID and Value stay as they are. The case labels inside GetMethodDocs, further down, probably reference eRalvavel25Command members as well and need the same rename so the switch still compiles.

Other places need a look. Anything that reads these DocLine names by string would silently stop matching, such as a reply parser, a reference exporter or a test fixture keyed on "Ralvavel25CommandID". The remaining documentation files not yet converted need the same treatment so the prefix is uniform. Callers that pass a command value into GetMethodDocs must use the renamed enum.

A test should build the documentation for each bar plot property in both read and write mode. For every case it should assert that the reply contains Gtt25CommandID and then Gtt25CommandStatus, in that order. It should also check that the command ID descriptions are "1 5"/"1 4", or "1 7"/"1 6" for preferred width, and that the value types are unchanged. A simple search of the generated output for the old Ralvavel25 field names should come back empty. Finally, calling GetMethodDocs with an eGtt25Command value should return the same parameter and reply structure as before.